Across the codebase, many methods carry leftover temporaries, unused locals, needless casts and vague names. An example is the RtfConverter methods that load a stream and return its text. The code should be tidied for readability without changing any behaviour.

In RtfConverter, StreamToText and StreamToRtfText each declare a string Str, call Ctrl.LoadFile on the memory stream with the given type, copy Ctrl.Text or Ctrl.Rtf into Str, and return it. The local adds nothing, so I can return the property directly after LoadFile. The order stays the same: the load still happens first and the property is read afterwards, so the result is identical. ConvertStream and the rest of the class stay as they are. This matches the cleanup in the other files, such as returning Ctrl.Nodes[0] directly in GetRoot and passing Ctrl.Handle straight to SendMessage.

This is a pure refactor, with no edge cases beyond keeping the call order intact. A test should load a known RTF stream and check that StreamToText returns the plain text and StreamToRtfText returns the control's RTF, as before.